Several identifiers across the solution are misspelled. In the TableManager window, both overloads of the method that applies localized captions to controls are named `ShowControlTile`. Similar typos appear in other modules ("Procotol", "Eglish", "Connet", "Chang", "Great" for grade, "btMune"). These names mislead readers and make searching harder. The misspellings should be corrected consistently, with no change in behaviour.

In this file, `ShowControlTile` has two overloads. One takes a language index (default 0) and looks up `m_DictionaryLanguage[nLanguage]`. The other takes a `Dictionary<string, object>` directly. Both set the headers and contents of controls such as `gbMemberList`, the `dgMemberList` column headers and `btEdit` from localized strings. "Tile" is a typo for "Title", because these methods set captions. I am renaming both overloads to `ShowControlTitle`, and I am also updating the call made after `m_dicLanguage` is picked from `m_DictionaryLanguage[m_nLanguage]`. The method bodies stay the same.

These are private methods, so a rename is enough and no forwarding alias is needed. The risk is a call site I miss. Other call sites in this file probably need a look as well. The CallMode and QueueMode windows have methods with the same name, and they are being renamed alongside this one along with the other typo fixes. The build is the real test here: it should compile with no leftover references to the old name, and switching the language should still update every caption.